The double-tap handling in the player controller is hard to read and partly misleading. The two limits are named as minimums (doubleClickMinTime, doubleClickMinDistance) although the code and its comment use them as upper bounds. The stored last tap is spelled "Imput". The coroutines behind the delayed and next-frame control re-enable carry cryptic abbreviations, and the UI raycast in GetInput uses throwaway names. I want these names to say what the values are and what the code does, with no change in behaviour, so the next person working on tap and run input does not misread the limits.

Today GetInput first raycasts the UI at the pointer position. If any hit object is on the "UI_block" layer, it returns. Otherwise, on a world hit, it decides whether this tap is a double tap. That needs three things: less than doubleClickMinTime (0.75) of unscaled time since lastImputTime, a pointer distance to lastImput below doubleClickMinDistance times Screen.height/450, and allowedRunning on the current location. Every world hit then records the pointer and the time. The doc comment already says a second tap counts "only within 0.75 s" and "only within 32 px", so both values are ceilings.

The problem is the naming. "Min" on a value used with a strict less-than reads backwards. Someone tuning the feel of double tap could reasonably think raising the number makes double taps harder, when it makes them easier. "Imput" is a misspelling that makes the fields harder to search for. ACD and ACDN mean nothing unless you read the public wrappers. ped and prr in the UI check are likewise opaque.

I'm going for a pure rename inside this file and keeping the values and logic as they are. Flipping the comparisons to match the "Min" names would change behaviour, and the comment describes the current behaviour as the wanted one. The new names are doubleClickMaxTime and doubleClickMaxDistance for the limits, lastInput and lastInputTime for the stored tap, and AvailableControllsDelayedRoutine and AvailableControllsNextFrameRoutine for the coroutines, matching the public methods that start them. In the UI check, pointerData and uiHits replace ped and prr. I'm leaving "Controlls" alone, because the public method names probably have callers elsewhere and renaming them would spread the change beyond this file.

All the renamed members are private or local: readonly fields, private fields, and IEnumerator methods with no modifier. So nothing outside the class should reference them, though a quick search for ACD, ACDN and the Imput names is still worth doing. One thing to check is that they are not serialized. These have no SerializeField attribute, and as private non-serialized fields the rename should not lose any inspector data. The lastInputTime starting value of -100 stays, so the first tap still can never be a double tap.

A test, if one exists for this input path, should pin down unchanged behaviour. Two taps within 0.75 s and within the scaled distance, in a location that allows running, give a double tap. A second tap at or beyond either limit does not. The first tap never does. A pointer over a UI_block element is ignored and does not update the stored last tap.